The input script that drives test runs cannot express some joypad and phone play. The `button` command holds only one button for a stretch of frames and then lets go. So you cannot press two buttons together, or keep a modifier such as R1 or Square held while separate axis commands move the d-pad. Fingers can only touch fixed pixel coordinates, which makes tapping menu slots, "enter game" or on-screen HUD buttons fragile guesswork. I want scripts that can:

- press several buttons at once,
- hold a button across later commands and release it explicitly, with the commands named `hold` and `lift`,
- touch a named on-screen object with `touch ID @NAME[#K]`.

Today the "button" case adds p[1] to Input.Buttons, runs count(p, 2) frames and removes it again. A button therefore only exists for the frames of its own command. That rules out the joypad combos the new play needs: R1 plus a d-pad direction for the hotbar, or Square held while the d-pad drags an item. Because those pair a held button with an axis command, the button has to outlive the command. I am adding "hold NAME" and "lift NAME", which only edit Input.Buttons and run no frame, so the following commands see the button held. I considered a single command taking buttons plus axes, but that duplicates the axis parsing, and hold/lift compose with everything, including touches and waits.

For "button" I want several names held together, with an optional trailing frame count. I treat the last token as the count only if it parses as an int and there are more than two tokens. That way a lone token after "button" is always a name, and a bare "button Cross" still runs one frame. All names are added, the frames run, and the names are removed. The risk is a button whose name is all digits being taken as a count, which none of the ones in the usage comment are.

For touch, a second token starting with "@" names an object. I look it up with Engine.FindLive and touch at its transform.position. That position only matches screen pixels if the object sits on a screen-space canvas, which is probably true for the window buttons but still needs a look. If nothing is found I skip the touch but still run the frames, so the script's timing stays the same. To give these objects distinct spots, the scenes have to place the save slots, enter/exit buttons and the HUD's interact/inventory/settings buttons. Tests should pin down R1 plus d-pad using a hotbar slot, Square dragging an inventory item, and an Android run tapping through the new-game menu by name. The usage comment at the top also needs updating.